On the surgical notes form, developers get a layout toggle that switches the note into an inline designer mode with edit and remove links on each field. The designer should no longer be reachable from this form. The toggle should not render for any user, and the form should stop building designer-only controls on every load.

Today Page_Init calls BuildDesignerFields on every request. It reads the active surface field rows and builds, in the markup's pattern, a div, inline edit and remove links and a label for any field or group that the designer added and that has no control in the markup. Later in the load, chkToggleLayout is made visible when currentUser.userType is Developer. When it is visible, the code binds lookup categories, action types, sequence, surface apps, content, composite and field types. All of this except the field building exists only to serve the designer toggle.

I am hiding the toggle outright by setting chkToggleLayout.Visible to false, rather than adding yet another user check. That way the designer-only bindings and the dynamic field building go away with it. I am dropping the BuildDesignerFields call and its body, and with it the HtmlControls using. btnSavePositions also goes, along with the line in the toggle code that sets its visibility. EnableInlineButtons(false) stays as it is. The job test should be renamed and changed so it asserts that the rendered HTML contains no "_chkToggleLayout\"" id. The existing Mediswitch modal checks stay.